Closing (checking in) a project can lose work. If the upload before check-in is skipped because another upload is running, or if some openings fail to upload, the project is still checked in on the service while local changes remain unsent. Nothing tells the user that closing failed, and the log says "gesloten" either way. Uploads are fragile too: a project missing from the list makes the upload throw, and after one record fails, records that did upload stay marked as changed. A project should only close once nothing is pending, and a failed close should be reported.

Right now the close handler sets Busy, awaits UploadOpdracht and then calls sp.CheckInOnlyOpdracht unconditionally. UploadOpdracht returns at once when another upload is already running, so the check-in can go through with changes that never left the device. When the check-in does not succeed, the handler only clears Busy, so the user gets no feedback. The WriteLog line "Project … gesloten" sits outside the result checks and is written even after a failure, which makes the log misleading.

My fix is to gate the check-in on local state rather than on what UploadOpdracht reports. Just before calling CheckInOnlyOpdracht, I ask App.Database.GetUpdatedOpdrDoorvoeren(opdracht.Id) whether anything is still pending, and only check in when the count is zero. This covers both the skipped upload and a partial failure, and I don't have to change UploadOpdracht's return contract. If ok stays false, the existing else branch clears Busy and now also shows "Het project is niet gesloten." The log line is written only when ok is true and fout is false. The outer catch still only clears Busy, so I'm leaving that as it is.

UploadOpdracht has two problems of its own. It looks up the matching list item with Items.Single on the company key and then SingleOrDefault on the id. The first call throws if the group is gone. The second returns null, which then throws when Busy is set. I'll use SingleOrDefault on the group with a null-conditional, and fall back to opd so that a project no longer listed only marks opd as busy. In the record loop, fout is set permanently after the first exception, and the result handling is gated on fout == false. That means later records are still sent but their results are thrown away, so their changed flags stay set and they would probably be sent again. I'll gate only on res != null and keep fout just for the message.

A test should check four things. First, a close while unsent openings remain leaves the project checked out on the service, shows the alert and writes no "gesloten" log line. Second, when one record fails and later ones succeed, the later records are no longer reported as updated. Third, uploading a project that has dropped out of Items does not throw. Fourth, a normal close still checks in and logs.